In EnemyLifeBars, the life-bar update uses a local variable with the opaque name `num` for the width of the red fill. Anyone tuning or debugging the bar has to work out what it means from context. It should carry a name that says what it holds, and the bar's behaviour must not change.

The update method computes the red fill's width as the full fill width times the target's life over its total life, and clamps negatives to zero. It compares that width against the purple fill to decide whether to reset purple to life plus last received damage. It then sets redFill.sizeDelta from it, 2 units shorter in height. All of this goes through a local called `num`. The comment above already calls it the red width, so I'll rename it `redWidth` to match. The other local, `x`, is the purple reset width. It is used once right where it is computed, so I'll leave it alone and keep the change narrow.

This is a pure rename inside one method. The arithmetic, the clamp, the `<=` and `>` conditions, and the sizeDelta assignments stay exactly as they are. Nothing outside the method refers to a local, so no other file needs to change. No new test is needed. If a bar test exists, it should still hold that 30 of 60 life on a 32-wide bar gives a red width of 16 and that negative life clamps to 0.